The simulation can't yet replay schedule structure changes against the engine's mutable schedule inputs. When a snapshot removes or adds fragnets or single relationships, nothing in the simulation turns those activities and relationships off or on, or reloads their values from the snapshot that introduced them. Later forward passes therefore run on a stale network. We need the simulation to apply a batch of structure changes in place. Removed items should stop existing, and added items should start existing with their snapshot values. We also need to track the largest project finish seen across forward passes. The annotated event constructors must also keep compiling against the current tuple type.

Today the simulation code builds annotated synthetic events by wrapping a position pair and the change event in `Types.Tuple<int, int, …>`. The annotated event constructors now expect a differently named three-field tuple type, `ajd`. The name is unclear to me, but the five constructors (constraint, actual start, actual finish, suspend/resume, lag) have to switch to it to keep building. That part is mechanical. The real gap is that nothing here mutates `ScheduleInputs` when a `ScheduleStructure.StructureChangeBatch` arrives. The engine's activity and relationship inputs are packed, mutable structures, and their existence is carried in bits rather than by rebuilding arrays.

I want three small internal helpers: one per activity, one per relationship, and one batch applier that drives them. For an activity, `exists_hasSuspension` holds `ActivityInputs.ExistsBit` and `HasSuspensionBit`. Turning an activity off zeroes that byte and drops it from `activitySuspendResumeDates` and `topoSortedAlapActivityIds`. Turning it on reloads everything from the snapshot. That covers the activity type into the low three bits of `predsOffset_activityType` (keeping the offset), the calculation constraint, actual start and finish, calendar, the constraint, name and WBS node arrays, and the suspension entry. Remaining duration becomes 0 when `actualFinish` is below `int.MaxValue`, matching the documented "0 once finished" rule. An activity whose constraint has low bits equal to 5 goes back into the ALAP list. I remove from both collections unconditionally first, so re-adding never duplicates.

A relationship lives twice: in `predecessorRelationships` at its id, and in `successorRelationships` at `unifiedRelIdToSuccRelIdx[relId]`. Both copies' packed word must agree, so I mask out only the exists and has-lag bits on each and OR in the new ones. The ignored/final/type/id bits stay untouched. The lag comes from `snapshot.relationshipLag` only when the relationship exists. Otherwise it is 0 and the has-lag bit clears. On existence I also write `lags` and recompute `remLags` via `Engine.computeRemainingLag`, which reads the successor activity's inputs. On removal I leave `lags`/`remLags` alone; the exists bit should keep the engine from reading them, though that's worth confirming.

That dependency dictates the batch order. Removals go first, and within a removed fragnet the relationships are cleared before its activities. Then added fragnets' activities are all loaded before any added relationship is switched on, so `computeRemainingLag` sees the successor's fresh actual start and calendar rather than stale ones. Single relationships follow their fragnet counterparts in each phase. I considered rebuilding `ScheduleInputs` from the snapshot instead. That would throw away the in-place design the `ActivityInputs` comment describes ("Da mutates the fields in place") and be far slower per step.

`updateMaxProjectFinish` is trivial: it raises an `FSharpRef<int>` when a `ForwardPassOutput.projectFinish` exceeds it. That lets the caller track the worst finish across a run. Callers of the batch applier elsewhere in the simulation still need a look to make sure they pass the snapshot that introduced the additions.

Tests should check a few things. After removing a fragnet, both the predecessor-side and successor-side entries lose the exists bit, and the activity's byte is zero and it is absent from the suspension map and ALAP list. After re-adding, the lag and has-lag bit match the snapshot, and a zero lag clears the bit. Remaining duration is 0 for a finished activity, and the activity-type bits change while the offset is preserved. An ALAP activity reappears exactly once. Small hand-built networks with a snapshot per case, as the structure and simulation tests set up, are enough.